The authenticated-cipher classes call opaque base-class members such as _WOD and _fFf to set and read the tag length, and this makes the encryptor and decryptor wiring hard to review. Give these accessors readable names that say they deal with the tag size in bits, and keep behaviour unchanged.

In this GCM class the constructor calls _WOD(128) to set the tag length. CreateEncryptor passes _fFf() into GcmEncryptor together with lengthLimit and tagAtEnd. A comment there notes that the decryptor always passes 16 instead. Nothing in the names says they are about a tag size in bits, so a reader has to trace them to check that 128 and 16 are in different units. I rename them to SetTagSizeInBits and GetTagSizeInBits in the base class and update this file. A forwarding alias is another option, but it would keep the obscure names alive, so I do a straight rename.

Every caller has to change as well: the other GCM, CCM and stream cipher subclasses, and the CNG transform that reads the tag size through its owner. That transform also needs its related accessors renamed, _1aE to GetAssociatedData and _XcD to GetExpectedTag. The values passed do not change, so behaviour should stay the same. A round-trip test for each cipher should confirm that the tag length equals the configured bits divided by 8.